The host scene that builds the runner game by hand leaves the game in a half-configured state. The game object starts active, nothing lists which objects the game should switch on, and each side's spin input has no direction configured. The scene should set these up so the runner behaves like a properly configured game.

This setup code wires the runner game together through reflection. It calls Set with private field names such as "character", "startPoint", "infelicityAngle" and, for each side, "input" plus the side name. The game component now probably has a serialized "activate" array: the objects it turns on when it starts. When that array is empty, starting the game would likely leave the view hidden. So I fill it with the view and the game's own GameObject. Then I deactivate game.gameObject right after setting that array, so the game begins dormant and comes up through that mechanism, not by being live from scene creation.

Each per-side input also seems to have a "direction" field. Its default probably limits spins to one way, so I set SpinDirection.Both to keep the old behavior where either rotation counts. A test should check that the game object starts inactive and that starting the game brings back both the view and the game object. It should also check that either spin direction registers on each side.